Drawing a page with the media box as its boundary loses everything that lies outside the crop box. A page whose content extends past its crop box shows white there, even though the bitmap covers that area and the caller asked for the media box. The whole requested area should be drawn, as far as the bitmap reaches, so that the media-box view matches the page's real content. This should hold for rotated pages as well.

Today `RenderToBitmap` hands pdfium a position (p3, p4), a size (p5 x p6), rotation 0 and the flags through `FPDF_RenderPageBitmap`. The caller positions the page so the chosen boundary fills the bitmap, which can put the crop box's corner somewhere inside it. That call probably clips output to the page's own rectangle, meaning the crop box. So content in the margin between crop box and media box never reaches the bitmap, and only what lies inside the crop box survives. I want the same placement without that clip.

`FPDF_RenderPageBitmapWithMatrix` takes an explicit transform and a clip rectangle. I'll build the matrix from the scale p5 / `FPDF_GetPageWidth`, p6 / `FPDF_GetPageHeight` and the translation (p3, p4). That should reproduce the old placement. I'll clip to the whole bitmap, using `FPDFBitmap_GetWidth` and `FPDFBitmap_GetHeight`, so anything inside the bitmap is drawn. Both arrays are small and fixed, so stackalloc is fine. The old import is then unused and can be swapped for the new one.

Rotation is the part that needs care. I'm relying on pdfium's page display matrix to apply /Rotate and on the page width and height reflecting it, so I probably need no rotation term of my own. The rotated test will tell. The test page gets a blue square outside the crop box. It should come out blue in the media-box drawing at the expected spot for both the unrotated and rotated page, while nearby empty margin stays white.